Several test fixtures each repeat the same boot setup by hand: write a script into the script folder, then write a config file whose "Autoload script" names it. The copies drift in small ways. I want one shared way to express this, so each test just states its script, name and extra config.

Today the segment-search tests' BootWith, the slide tests' WithScript, the baking tests' BootWith and the Autoplay helper all pass a prepare lambda to Boot. Each one builds the BepInEx/config path, writes the .uktas file under ULTRAKILL-TAS, and writes com.tas.ultrakill.cfg starting with "[1. General]\nAutoload script = ...". Autoplay adds "Autoplay on boot = true". Baking adds a "[7. Baking]" section and sometimes a .ukbake file. I'll put a static helper on Boot that returns an Action<string> prepare step. It takes a name, the script, and an optional config tail that goes after the Autoload line. That tail can hold further General keys or whole new sections.

I'm returning an action, not a new Boot, so callers with extra setup can still compose. The baking fixture calls the helper with root and then writes walk.ukbake. Ordering matters: the tail must follow the General line and its newline, so that "Autoplay on boot" stays in General and "[7. Baking]" starts a fresh section. The existing tests should pass unchanged. That shows the files written are the same as before.